The event manager still compares event IDs against bare numbers (1 for race, 6 for pass-the-bomb) even though a GameEventType enum exists and is used elsewhere in the same code. Those literals are opaque and will silently break if the enum is reordered. Every event check should read in terms of the named event types.

GetRandomEvent already returns (int)GameEventType.TankBattle and compares against (int)lastEvent. Yet the caller checks newEvent == 1 to decide whether to call SelectRaceTrack, and the bombWithoutOthers guard checks newEvent == 6 for pass-the-bomb. Those two literals only work while Race happens to be 1 and PassTheBomb happens to be 6. If anyone adds or reorders enum members, the race track would no longer be selected for races, and a lone player could draw the bomb event. I'll cast the enum members, (int)GameEventType.Race and (int)GameEventType.PassTheBomb, to match the existing style. I won't switch the variables to the enum type, because that would spread into the callers.

Behaviour should stay the same, assuming Race is 1 and PassTheBomb is 6 in the enum. I still need to confirm that before relying on it. The Random.Range(1, 7) bounds are also still hard-coded against the enum's size, but they fall outside this fix. A test should confirm two things. First, a single player never receives PassTheBomb. Second, drawing Race always triggers track selection.